The test helper that auto-closes modal dialogs can only close each dialog with one fixed result. Upcoming main-window tests must also fill those dialogs in first, typing a folder name or picking a choice, and only then accept them. Otherwise those dialog-driven flows cannot be tested.

Today Answering in TestEnv starts a timer with a 300 ms interval. On each tick it takes every open modal form, sets its DialogResult to the given answer and calls Close. That is enough for confirm-or-cancel prompts. The new main-window tests drive context-menu commands such as new folder, move and paste, and the dialogs they open need input before they return. I will add an overload that takes an Action(Of Form) callback. The existing Answering(job, answer) then delegates to it with a callback that only sets DialogResult, so current callers keep working.

In the loop I call fill(f). If the form is still visible and its DialogResult is still None, I set OK. Setting DialogResult on a modal form already closes it, so the explicit Close goes away. I add f.Visible to the modal check so that a dialog that is modal but not yet shown, or already hiding, is skipped. A test should pin two things down: a dialog the callback filled in returns OK with its input applied, and a dialog the callback closed itself keeps the result the callback gave it.